The AStore plugin's view code-behind files pile up `using` directives for namespaces they no longer use, such as render components, popups, locale manager and outbound message models. This clutters the headers and hides real dependencies. Trim each file to the imports it actually needs, with no change in behaviour.

This view file in `Kies.Plugin.AStore.Views` imports several namespaces that nothing in the body appears to reference. These are `Components.Control.Render`, `Popups`, `Kies.LocaleManager`, `Components.Controller.Model.Member`, `Models.Message.OutMessage` and `Components`. I want to drop them and keep the ones still in use: `ViewModels`, `ViewModels.Items`, `Util`, `Kies.UI.Util`, `Kies.LocaleManager.Items` and the WPF namespaces. The same cleanup applies across the plugin's other views, view models and controllers. Several of them also pull in `Components.Control.Render`, `Models.StaticModels`, `Models.JSon` and similar namespaces for nothing. Unused-import cleanup is the lightest fix. It reshapes no code and moves no types.

The risk is an import that turns out to be needed. Extension methods and XAML-related types can be used without the namespace name ever appearing in the code. So for each directive I take out, I need to check the file still resolves every type and extension call. That includes anything under `Kies.LocaleManager` or `Components` used only by its short name. If project references or assemblies become unused after this, they still need a separate look. The test is simply that the solution builds with no new errors or warnings and the views behave as before.